Comparing two connection-related objects throws a NullReferenceException when one of the first three arguments on the instance being compared is null. The comparison should instead finish and give a true/false result, so callers checking sameness do not crash on unset arguments.

Right now the sameness check, for each of arg1, arg2 and arg3, first runs an earlier condition that can return false, then calls arg1.IsSame(arg1Other), and the same for the other two. When the local argument is null, that call dereferences null and throws instead of returning a result. The earlier check probably compares nullness or type between the pair, but it clearly does not stop a null local argument from reaching the IsSame call. I still need to look at exactly what it tests.

I'll guard each IsSame call with a null test on the local argument, so a null argument skips the call and the comparison moves on to the next argument. This is the smallest change, and it keeps the existing structure and the early-return style. I'm not reaching for a shared static helper or for Equals, because IsSame holds the domain-specific comparison. There is one edge case: a null arg1 against a non-null arg1Other now counts as matching unless the earlier check rejects it. I need to confirm that check handles the mismatch. Tests should cover both arguments null (no exception, treated as same), a null local argument against a non-null other, and two non-null arguments that differ, which must still return false.